The post-build handling of a product family — linking connectors, setting connector and conduit connector parameters, then running the post-RFA creation operations in one transaction — is written out twice, once for families with a type Q-model and once for static families. Keep one definition so the two cannot drift apart.

Right now, both runPostHandlings overrides open a "Post handlings" transaction on m_familyDocument. Inside it they call linkConnectors, setConnectorParams and setConduitConnectorParams, then runPostRFACreationOperations, and they combine the results, so a failure of either linkConnectors or runPostRFACreationOperations gives false. The only difference between them is the Q-model they pass: m_updatedQmodel in one, null in the other. Any fix to the sequence, such as error handling or step order, would have to be made in both places.

I'll put one protected unsafe runPostHandlings(CQmodel* qmodel) on the shared base, next to the other helpers. Each override then becomes a one-line call. Keeping the overrides is simpler than a virtual Q-model accessor, and the parameterless signature callers use stays the same. Behaviour should not change: same transaction name, same step order, same result combining. Both classes probably need a check that they derive from that base, so m_familyDocument and m_currentProductFamily are reachable there. A test should show that each family kind still passes its Q-model (or null) and returns false when a step fails.